The tests for the paper-printing pages and for examinee templates only check that pages open and show some expected text. They never check the content that matters. The printed answer sheet is never checked for a question's correct answer. An examinee template is only checked by name on the join page; nobody checks that choosing it offers the people it stands for. A template built for all of 总公司's examinees should offer every one of them when picked. These tests need to pin down both behaviours so that regressions show up.

Today the print test loads PrintWebAnswerInfo.aspx and asserts only on the question text and the paper title. A page that printed the questions but left every answer blank would still pass. I want to check that question 1's answer label carries A. I'll match it with the closing quote and the following "<", as in labOKAAnswer_0">A<. That way an "A" somewhere else on the page can't satisfy the check.

The template test saves a template with a share of 1 for 总公司, which stores "1#" in userdist. It then only checks that the template name shows up on AddJoinManA.aspx. With one person requested, a bug that offers just the first examinee, or drops one, would go unnoticed. 总公司 has two examinees, test and stu01, so I'll raise both txtUserSumFen and the department box to 2 and expect "2#" in userdist. Then I'll drive the page the way a user does. First I post back RBLChoose with "C", the by-template choice. Then I read the template's id from joinexamtemp and post back DDLJoinTemp with it.

To keep the assertion honest, I'll cut out only the LBSelect select element with a lazy Singleline regex. Then I'll look for value="test" and value="stu01" in that fragment. This stops a user code elsewhere on the page from giving a false pass. I still need to confirm that the file already imports System.Text.RegularExpressions. The rows these steps create are cleaned up by the existing DeleteRowsAfter in the finally block. If the assertions fail, the fault is probably in how the template's count is turned into selected examinees, and I'd look there.